In the seal structure view's sound setup, the local holding each looping cue is named `loger`. The name reads like a typo for "logger" and hides what the variable holds. It should be renamed so the loop setup reads clearly, with no change in behaviour.

The method loops over SoundCue.SealPresence and SoundCue.SealDanger. For each one it builds a looping sound emitted from the transform and stores it in a local called `loger`. It then works out a relevance of 1 or 0 by checking whether `_shownState.Value` equals `_sounds.Count`, which is the index of the cue being added. It fades the loop to that relevance, plays it, and adds the resulting PlayingSound to `_sounds`. The only problem is the name. Nothing logs here; the value is a loop configuration.

I'm renaming it to `loop`, which matches the `.Loop()` call that produces it. The name is local to the foreach body and used in only two places, so nothing outside the method depends on it. The call chain, the relevance calculation and the order of additions to `_sounds` all stay exactly as they are. A test is hardly needed beyond confirming that the project still compiles and that the loop for the current state still starts at full volume.